The window locator's accessor is called GetTaskProgressBar, but it returns the window instance for any panel: HP window, revive panel, buff panel, and others. Every call site reads as if it touches a task progress bar. It should be renamed across the project to say what it returns, with no change in behaviour.

In this file, showing the cast effect starts the download and then takes the HPWindow from BehaviourLocator<HPWindow, UISystem.HPBhvr>. It does this through GetTaskProgressBar() and calls SetVisible(false). The close path destroys the effect and calls SetVisible(true) the same way. The object reached is the HP window, not a progress bar, so the accessor name misleads anyone reading the code. The cause is the generic accessor's name, not this caller. So I am renaming it to GetInstance on the locator and updating every caller, not patching this one spot. I am not keeping the old name as an alias. Two names for one accessor would keep the confusion alive.

The hide and show calls must stay paired and still target the same window. Only the accessor name changes here. The comment above the hide call still says "task progress bar". That wording needs a look to decide whether it means the HP window. Several other callers also use member names whose meaning is unclear, such as jyt, kwe, nxs and nxq. I am giving those readable names where I touch them: ShowDangerEffect, ShowRevive, CloseWindow and OpenWindow. The tests that fetch the HP, boss-HP and task-finish behaviours have to switch to the new accessor. They should still show that it returns the same live window, for example the HP text reaching "50/50".